The real-time bank inquiry loop breaks in several ways when there is more than one account. If the bank reports an error for one account, or returns a malformed result for it, every later account is skipped. Last-inquiry dates can leak from one account into the next. Banks that give dates with dashes do not get their last inquiry date stored correctly. Deposits whose CMS code has dashes never match the customer. Each account should be handled on its own so that all deposits are collected and matched in every pass.

The inquiry routine walks the bankbook rows and, for each one, reads the stored edate, sends the request, and parses the result file. Two failure points end the whole routine with a return instead of moving to the next row. The first is an error line read inside the StreamReader block, which may also call SetBankBookAutoYn. The second is a result that has no "<TABLE>" section. So one account with a bad number or missing credentials stops every account after it in that pass. In the fixture that failure never shows, because the account with no password or id number (나계좌, code 2) comes after a working one.

The error path sits inside the read loop, so I cannot just turn the return into a continue there. A break only leaves the read loop. I will set a flag such as bCsaError, break, and after the reader is disposed continue the outer loop when the flag is set. The malformed-result return can become a plain continue. I am choosing this over wrapping every account in a try/catch. The failures are detected states, not exceptions, and a catch would also hide real bugs.

Two other state problems come with processing several accounts. lastdate is declared outside the per-account body and is never cleared. An account whose transactions all fail to set it would inherit the previous account's date, and its edate would be moved wrongly. I will reset lastdate to empty right after reading edate. Separately, in the edate update block lastdate2 starts as empty and is only filled when lastdate has no "-". A bank that already sends dashed dates therefore ends up with an empty lastdate2, and its edate is not stored properly. Starting lastdate2 from lastdate keeps the dashed value as is, and the undashed branch still converts.

Matching by CMS code compares cms_acntnumber to the log's cmscode exactly. The 대한상회 customer holds digits only, 44455566, but a bank can report 444-555-66. I will strip dashes from cmscode before comparing. I will leave the stored customer value alone, though one of them, 111-222-33, is dashed in the data. Whether other lookups by cms code need the same normalisation still needs a look.

The test fixture has to reach these paths. I will reorder the bankbook rows so the credential-less account, renamed to 가계좌, comes first. Later accounts then only get processed if errors no longer abort the loop. I will add 나라계좌, a 신한은행 account with edate set to yesterday whose ledger line uses a dashed date and is a withdrawal. I will add 나나계좌 with NULL edate and a single transaction dated 20200101. I will also change the 대한상회 line so the depositor is "(주)대한" and the CMS code is dashed. That way the match has to come from the code in CMS mode, and depositor-name mode cannot simply hit on the company name.

The test should pin down several outcomes. bank_log should hold 8 rows instead of 7. The 123-456-789 account, now 나계좌 at code 1, should still keep 2 rows and move its edate to today. The (주)대한 row should keep 50000/0/강남. Code 4's edate should equal today with dashes, which proves dashed dates are stored. Code 5's edate should stay empty, which I expect guards against a date leaking in from an earlier account. The existing assertion that the last request goes to 다계좌 should stay and keep working with the new order.